In InitPartitionViewModels, the intermediate collection of partition view models is stored in a local called `list`. That name says nothing about what it holds, and it reads confusingly next to the comment about "list order". Give it a descriptive name so the method is easier to read. Behaviour must not change.

InitPartitionViewModels takes the logical disks and drops any whose Name is null or whitespace. It builds a view model for each remaining disk through _drivePartitionFactory, sorts them by Letter, and materialises the result into a local called `list`. It then wraps that local in a new ObservableCollection assigned to DrivePartitionViewModels and raises the property-changed notification. The name `list` tells a reader only the container type, not that these are the sorted partition view models. Further down, a comment also talks about "list order", which could be confused with this local.

I'm renaming the local to `partitionViewModels` and updating its one use in the ObservableCollection constructor. I'm not inlining the query into the constructor, because the named intermediate keeps the filter-map-sort pipeline readable. This is purely a rename, so filtering, ordering and notification stay as they are. No test needs to change, though existing tests covering partition ordering should still pass.